The PayNetDoc property holding the invoice's function flag is misspelled as "FunctiopnFlag". Every caller has to repeat the typo, and it looks wrong to anyone reading or using the API. Rename it to FunctionFlag, keeping the same behaviour in both the PayNet and YellowBill parsers.

Right now PayNetDoc exposes a string property named FunctiopnFlag, and a doc comment on it says the misspelling is shared by both parsers and that renaming it means changing every caller. In this PayNet parser, Parse starts the flag at "?". Under FUNCTION-FLAGS it sets the flag to "Confirmation", "Duplicate" or "Cancellation", depending on whether the element read is Confirmation-Flag, Duplicate-Flag or Cancellation-Flag. The YellowBill parser also builds a PayNetDoc and sets the same property to "?".

I am doing a plain rename, not keeping an obsolete alias. Keeping the alias would only leave the typo in place. In this parser, only the four assignments change. The flag values and the "?" default stay exactly the same. Elsewhere, I rename the property in PayNetDoc and drop the comment that defends the old name. I also update the YellowBill assignment and the comment next to its catch block that names the default. Any other users of the old name probably need a look as well, because the build will catch them. A test should check that parsing each of the three flag elements gives the matching FunctionFlag string, and that the default stays "?" when no flag is present.